Three bugs in the Lua bridge module need fixing. Taking a function reference from a stack index that is not the top grabs the wrong value. Converting a boxed SByte to an unsigned integer throws instead of converting. Calling an extension method that takes no arguments besides the receiver drops the receiver. Each should work correctly so scripts can rely on these calls.

Three separate faults, all in Module1. First, when lua_isfunction(idx) holds, the code calls lua_ref(GlobLua, idx). The existing comment says lua_ref pops the top value, not idx, so it only works when the function happens to be on top. Second, the SByte case falls through into the Byte case and unboxes with (byte)val. Unboxing needs the exact type, so that throws InvalidCastException. Third, in the extension-method path, extArgs is null whenever args is null. The following if (extArgs != null) then skips the block, so a receiver-only extension method gets no receiver.

For the reference, I push a copy of idx with lua_pushvalue and then call lua_ref with 1 as its second argument. I think that argument is the lock flag rather than a stack index, but I want to check lua_ref's signature. The popped copy leaves the original slot alone. For SByte I give it its own case, unbox as sbyte and cast to ulong, and Byte keeps its (uint)(byte) path. A negative sbyte then sign-extends on the widening cast, which is normal C# behaviour. For extensions I allocate a one-element array when args is null and guard the copy loop with args != null. Tests should cover: a ref taken from a non-top index, with the stack unchanged afterwards; SByte values, including negatives; and a receiver-only extension method getting selfObj.